In the SDRain matching and control scripts, zero vectors and zero rotations are written out by hand with explicit constructors. These should use Unity's built-in constants so the intent reads clearly and the two scripts stay consistent. Runtime behaviour must not change.

In SDRain_MatchingConrol and SDRain_contol_scr, the field d is set with new Vector3(0, 0, 0). When SetPlayerUI spawns the name label, it passes Quaternion.Euler(0, 0, 0) as the rotation. Vector3.zero and Quaternion.identity give the same values and say what is meant more directly. Quaternion.identity also skips the Euler-to-quaternion conversion, though that cost is trivial here. I'll make the swap in both scripts together so they don't drift apart.

This is purely cosmetic. The _PlayerUI null guard stays as it is, along with the assignments of target and _name on Player_UI_scr and the spawn position from this.transform.position. I am not touching any other hand-written zero values that may exist elsewhere in the project. A test would only need to confirm that the label still spawns once, unrotated, at the player's position, and that d still starts at zero.